When a payment has several components and covers several invoices, each component is applied against the invoices' full original balance. As a result, invoices get allocated more than they owe. Each invoice's allocation should stop at what is actually still outstanding after the earlier components have been applied.

Right now, for every PaymentComponent, the loop fetches ip.Invoices() again and compares component.Amount against inv.Balance. Nothing in this loop lowers inv.Balance when part of a component is applied. So the second component sees the same full balance the first one saw and allocates against it again. The same invoice can end up over-allocated, and the rows written to the dataset overstate what was applied. I'll fetch the invoices once, before the loop, and keep a per-invoice remaining balance in a dictionary. It starts from inv.Balance, and each allocation subtracts from it, rounded to 4 places like the component amount. I prefer this to changing inv.Balance itself, because the Invoice objects may be used elsewhere and should keep their real balances.

The dictionary is keyed on Invoice. That only works because the same list instance is reused, so the single ip.Invoices() call matters. The zero check now reads the tracked balance, so an invoice that is fully covered gets skipped. A test should pay two invoices with two components and check that each invoice's total allocation equals its balance and never goes above it.